When a loaded object has a scale with NaN in its Y or Z component, the scale is kept instead of being reset to one. Any NaN component should reset the scale, as other bad scales already do, so corrupt data can't produce broken objects.

Right now the scale guard computes maxS as Mathf.Max over the three components and resets to Vector3.one if maxS is NaN, above 20, or if the minimum is below 0.01. The NaN test on maxS probably catches only a NaN in x. Max and Min likely work by comparing each value with a running result, and every comparison with NaN is false. A NaN in the first slot sticks, but a NaN in y or z is skipped. The result is a finite max and min, so the scale goes through unchanged.

I'll test o.Scale.y and o.Scale.z with float.IsNaN directly, next to the existing maxS check, which still covers x. Infinities are already handled: +inf fails the upper bound and -inf fails the minimum bound. Nothing else needs to change. A test should feed (1, NaN, 1), (1, 1, NaN) and (NaN, 1, 1) and expect Vector3.one each time, while an ordinary scale such as (2, 3, 4) stays as it is.